The main window settings form still lets users pick a font for "右侧信息" (right-side info), and that choice is stored under its own setting key. Remove this entry from the font item picker so the form offers only the font items that are still meant to be configurable.

Right now ComboBox_FontItem lists seven entries, and "右侧信息" is the sixth. The form code matches each combo index to FontItemKeys by position, which the comment on that array spells out. It also keeps three parallel arrays of size 7 for font type, style and colour. If I take the item out of the combo box alone, every later entry shifts: "日主" would land on the Setting_RightInfo key and read or write the wrong setting. So I have to remove the entry from both lists together and drop Setting_RightInfo from FontItemKeys. That leaves six combo items and six keys in the same order.

I could keep the arrays at 7 and leave one slot unused. I'd rather shrink them to 6, so any loop over a length cannot touch an orphan slot. Stored Setting_RightInfo values probably stay in the settings file. Someone still needs to check whether other code reads them. A test should confirm the combo item count equals FontItemKeys.Length, and that selecting "日主" loads and saves under Setting_Rizhu.